The main window view model still keys its data-event subscriptions on its own `DataEvent` ids. The rest of the UI, such as the colour picker, subscribes with the shared `EventId` values. Ids for tree-view options, split widths, project state, map points and image lists should come from the same shared set the other view models use. That way every subscription and the startup split-width calls resolve to the intended handler branch, and this file builds alongside the neighbouring updates. Behaviour must stay as it is: the same events should trigger the same reactions.

This view model subscribes four event groups to dispatchers that call back into its own `HandleDataEvent`. The UI configuration group covers the tree-view info toggles, legend, guide and the three split widths. The project group covers loaded state, selected camera, status text, workflow step, focused image, analysis flags, thumbnails and footprints. The map and position groups cover highlighted points, export marks and image sets. Every subscription passes an integer taken from the `DataEvent` enum. The constructor also runs `HandleDataEvent` by hand for `MapSplit`, `WorkflowSplit` and `ImageTreeSplit`, so the saved widths apply at startup.

Other view models in the same area already subscribe with the shared `EventId` enum; the colour picker uses `EventId.kColors`, for example. Keeping a separate local enum here means two parallel numbering schemes. A comment near the `_dispatcher` setup already warns that an id must stay unique across the two subscription sets. I want a single source of ids, so that uniqueness and meaning do not depend on keeping two enums in step.

I map each old id to its `EventId` counterpart by meaning, not by name. `SelectedCamera` becomes `kCameraSelectorEvent`, `StatusText` becomes `kProjectStatusUpdateEvent`, and `FocusedImageId` becomes `kImageInFocusEvent`. `IsPathsAnalysisInProgress` becomes `kPathAnalysisInProgressEvent` and `IsProjectAnalyzed` becomes `kIsProjectAnalysed`. Most of the rest follow the `k…Event` pattern, though `kEnableShowFocusedImageFrame` and `kToggleThumbnails` have no `Event` suffix. The two shared ids keep their sharing. Highlighted-point changes and both export-mark subscriptions all use `kHiglightedPointsChanged`. Map and position image changes both use `kImagesChanged`. The comments that name those ids need to be updated so they stay accurate. The repeated `MarkExportPointsChanged` subscription keeps the same id as its neighbour, so this rename does not change how often that path reaches the handler.

A simpler option the code invites is to leave `DataEvent` in place and only cast, since `Subscribe` takes an int anyway. That keeps the duplicate numbering, and it would not match the `EventId` values the rest of the project dispatches on. Casting would hide a mismatch instead of removing it.

The main thing that must change with this is the body of `HandleDataEvent` further down. Its switch or comparisons probably still test against `DataEvent` members. Every case needs to move to the same `EventId` member used at subscription time, or events will arrive and fall through silently. The three manual startup calls must use exactly the split ids the handler checks. Otherwise the saved map, workflow and image tree widths would not apply until the user next changes them. I also need to check that no two groups that are meant to stay distinct now land on the same `EventId` value. The unrelated sibling fixes in this batch are separate concerns: the `Color` alias, the `TryCloseAsync` call, `LogEntry.EntryType.Generic` and `CameraPosition.Center`.

A test should drive a change on each subscribed event and confirm the matching handler branch runs. Specifically:
- a tree-view toggle updates its setting;
- a split value updates its width;
- `IsProjectLoaded` and `WorkflowStep` update their state;
- highlighted points and export marks both rebuild the marker list;
- map and position image changes both refresh the image list.

The test should also check that constructing the view model applies the stored split widths without any event firing.